When a background bundle download fails, the player should see the "资源下载失败,请检查网络" message box, and its retry button should fetch the missing bundle and report progress to the SDK's manager as usual. Today a failure ends the download queue instead of recovering.

The SDK test now publishes the bundle set before starting the app. So it only ever covers the happy path: BeginBGDownLoad fetches extra.bundle, the manager's strDownLoadCompletedPor reads "下载中:0/1", and the bytes land in the external folder. Nothing checks what the player sees when the server lacks the bundle. The core bundle test shows that, until now, a retry after failures left the queue at BGDownLoadState 2 with only "0/3" completed. In other words, failure stopped everything rather than letting the queue go on and trying the failed bundles again.

I'm reordering the test so the server has nothing at first. I set BeginBGDownLoad, pump until messageBox is active, and check the exact text. Then I publish and click retry, and the existing progress and file assertions must still hold. This ties the failure prompt to the real retry path, not a fresh start. The download and retry logic has to change to match, and the core bundle test expectations move with it (queue continues, failures retried, state 1). The wiring from the failure to the message box probably needs a look too.